The update check never releases the HEAD response or the downloaded package stream. On a fresh install it also fails to save the last-modified stamp when the stamp's folder does not exist yet. The new package gets applied, but the stamp is not saved, so later checks cannot tell it is current.

Right now the check sends a HEAD request for `appUri` and reads the `LastModified` header. If that header is newer than the stored date, it opens the package through a `WebClient`, copies it into a `MemoryStream` and calls `UpdateApplication`. It then writes the header text to `path` with `File.WriteAllText`. Neither the `HttpWebResponse` nor the `xap` stream is ever disposed, so the connection and stream are held until finalization. `WriteAllText` throws when the parent folder of `path` is missing, which is likely on a first run. That happens after `UpdateApplication` has already run and before `tcs.TrySetResult(true)`. How that exception reaches the task source still needs a look.

I'll use `using` declarations instead of wrapping blocks. They keep the flow flat, and both objects stay alive until the end of their enclosing blocks, after their last use. Before writing the stamp I'll call `Directory.CreateDirectory(Path.GetDirectoryName(path))`. It does nothing when the folder exists. It would throw if `GetDirectoryName` returned null or empty, so `path` should be a full path, which is worth confirming. A test should start without the folder and check that the stamp file ends up containing the header value.